Some names in the Facebook control script make it hard to read. The variable that holds the parsed "first_name" value has a cryptic name, and the closing comment of LoadInvitedFriends carries a misspelled method name. I want clear names and accurate comments, with no change in behavior.

In the name-result handler, the code deserializes result.Text into a dictionary. It calls TryGetValue on the "first_name" key and writes the value into an out variable named nameH. That value is then cast to string and stored in nameDictionary["first_name"]. The name nameH says nothing about what the variable holds, so I'll rename it to firstName to match the key it reads. Further down, the trailing comment on the method that closes after the file-exists block reads "end LocalInvitedFriends()". The method is LoadInvitedFriends, so the comment points readers at a name that doesn't exist.

Both fixes are cosmetic. The rename touches only a local variable, so its declaration, the TryGetValue out argument and the cast all change together, and nothing outside the method is affected. Comments don't compile, so fixing the spelling carries no risk. The same kind of cleanup is happening in other scripts in the project. No test is needed beyond confirming that the project still compiles and that the first name still ends up in nameDictionary as before.